When a newly recruited hero activates a fate bond, the bond's activation display has to wait until the hero's reveal dialog is closed. It must not pop up over the reveal or get lost. This ordering should be covered by a test, and the test harness needs a way to seed the core's fate table so a bond has a name to show.

Today the harness in Boot resets and seeds several core tables: global vars, equip items and card star data. It has no way to put a row into the fate table. Without that, a test cannot give a bond a name, and so it cannot check what DestinyActiveShow displays. So I am adding a putFateData import to the ClientDll bindings, taking card, index, level and name. The reset also has to clear it with zeros and a null name, alongside putCardStarData. If it doesn't, one test's fate rows could leak into the next.

The test opens the card screen with hero 1001 and seeds fate 1001/1/1 as "TaoYuan". It then fires the core's handleFateActive callback before handleCardActiveOk, which is the order a recruit probably produces. After running frames, DestinyActiveShow must be absent while ShowHeroDialog is up. Clicking Btn_CloseBg and running more frames must then bring up DestinyActiveShow with Label_Name reading the seeded name. That pins down both the deferral and that the queued bond is not dropped. Whether the UI already defers this way still needs a look.